The dynamic updater for smart framing assemblies fires on the wrong change. It reacts to the element's cut parameter instead of to a change of the assembly's type, so retyping an assembly never triggers the update. The comment next to it already says type changes are what it should react to. When the update does run and throws, the error is swallowed without a trace. The updater should fire on type changes, and a failure should be reported to the user and should not leave later updates blocked.

The trigger is built from BuiltInParameter.ELEMENT_IS_CUT_PARAM and wrapped in Element.GetChangeTypeParameter. The comment right above it says the trigger should fire only when an assembly's type changes, so this is the wrong parameter. I'll use ELEM_TYPE_PARAM instead. That keeps the trigger narrow, as the comment intends. I could use a broader geometry or any-change trigger, but it would fire on every edit.

In Execute, the loop over assemblies sits inside a try whose catch is empty. Any exception is silently lost. I believe ALLOW_TO_EXECUTE is cleared before the work as a re-entrancy guard, so a throw probably leaves it false and blocks every later run. That needs checking against where it is set. In the catch I'll set ALLOW_TO_EXECUTE back to true. To report which assembly failed, I'll keep a current Tuple<AssemblyInstance, AssemblyInfo> that is updated on each iteration and pass it to PostFailure with the document. current can still be null if the failure happens before the first iteration assigns it, so the call is guarded. I still need to confirm that PostFailure's signature accepts this tuple. A test should show that changing an assembly's type fires the updater, that editing the cut parameter does not, and that a forced exception posts a failure and leaves the updater runnable afterwards.